Several test classes in the recorder's test project each keep their own private copies of the same reflection and file-lookup helpers: reading a private field, calling a private handler, and finding a file by walking up from the test assembly or the start directory. The copies have drifted. Some search only above the assembly, some also search the runner's directory, some look only at non-public fields, and one calls its field reader by a different name. I want a single shared set of these helpers so every test behaves the same and a fix lands once.

This test class carries three private statics at the bottom. Field reads a non-public instance field. Invoke calls a non-public instance method and always passes null and EventArgs.Empty, because every caller here is a click handler such as buttonSound_Click or buttonTalk_Click. FindUp walks up from AppDomain.CurrentDomain.BaseDirectory, then up from the PWD environment variable or ".", and throws FileNotFoundException if neither search finds the file. The sibling test classes have their own versions. One Invoke takes an optional args array with the same default. Another takes params. One class calls its field reader Get instead of Field. One FindUp searches only above the base directory. Another also searches an m_sOldDir start.

The static Support class already holds PumpUntil, so I'll move the helpers there as internal statics and have each test class bring them in with using static. FindUp will keep this file's search order, base directory first and then PWD, but as one loop over the start directories. Field gets a generic Field<T> so callers can skip the cast, plus an object overload. Its binding flags will also include Public, so one helper works on any field. Invoke takes params object[] args and passes them straight through, which covers the mouse-event helper's shape and the zero-argument case.

I considered keeping the hidden default of null and EventArgs.Empty inside Invoke. I'm not going to. With params, a call that passes no arguments would be ambiguous: does it mean "no arguments" or "the click default"? The default also hides what is actually passed to the handler. So each click call site here passes null and EventArgs.Empty explicitly. That covers the sound toggle, which is called twice, and the talk button, which is also called twice. The search form's btn_Search_Click and btn_Zoom_Click get the same treatment.

There are edge cases to check. A static import can lose to a member of the same name, so the private copies must be deleted, not left to shadow the shared ones. Doing so here also leaves the using directives for System.Reflection and System.IO possibly unused in this file. I'll check whether Stub, AudioBytes and the other remaining code still need them before trimming. The class that searched from m_sOldDir loses that start. If the runner changes the working directory before the search, this probably still resolves through the base directory, but that fixture needs a look. That same class's FreePort goes too, in favour of the shared ClosedPort, which should behave the same as long as ClosedPort hands back a loopback port with nothing listening. Adding Public to the field flags could, in principle, find a public field where a private one was meant. Field names are unique per type, though, so only a lookup that used to fail would now succeed.

Other things have to change with this. Support needs using System.Reflection for the new helpers. The class with Get renames its calls to Field. The mouse-event helper in the search tests stays as its own reflection call, since its argument is specific to that test.

Nothing in behaviour should change, so the proof is the existing tests. The sound test still expects viewport.PlaySound to be null after the second click. The talk test still expects menu.Talk to be true and audio bytes to reach the stub over both HTTP and UDP. The search and zoom assertions still hold, and the stub executable is still found through FindUp.